The "add report label" action in the automatic table tagging pane should only run when the selection lies entirely within the description column. Today a selection that merely includes that column may still go through. Such a selection should get the existing error message and add nothing. Resource lookups in the command code also need to keep resolving to the application's resources.

Today the command checks `_automaticTableTaggingHelper.IsDescriptionColumnSelected()`. `AddRows` then works on `GetDescriptionColumnSelectionRanges()`. I expect the helper accepts any selection touching the description column and trims the ranges to that column, but I still need to check that in the helper. Either way, the user can select across several columns and get behaviour that is hard to predict. I want a stricter guard, `IsOnlyDescriptionColumnSelected()`, that shows `AutoTagPaneAddReportLabelErrorMessage` and returns for any mixed selection. Once that guard holds, the plain `GetSelectionRanges()` already covers only description cells, so `AddRows` can use it directly and the trimming step goes. The rows-added and no-unique-labels messages stay as they are.

Separately, the unqualified `Properties.Resources` references are probably about to become ambiguous, likely because something named `Properties` appears nearer in the `GalveRia.Commands` namespaces. I qualify them as `GalveRia.Properties.Resources` here and in the other commands that use them: clipboard, export, tables and configure table. Tests should cover three cases. A description-only selection adds rows. A selection spanning description plus another column shows the error and adds nothing. A selection with no unique labels reports the no-labels message.